The data-entry form that looks up staff ledger data compares group-count kinds (outsource, self, expenses) and the salary row's operating status against unexplained numbers. The codes should have readable names, so that queries selecting instructors, sub-managers and managers stay correct when edited.

In this data-entry form the lookups that pull a person's salary rows seem to filter on a group-count kind and an in-use status with raw integers. The only named condition nearby is GetPersonTerm. The code kinds a person appears under in the ledger are 9 for outsource, 10 for self and 11 for expenses. The operating status is 0 for not in use and 1 for in use. I am giving these values names in two nested enums, GroupCountKind and OperatingFlag, next to GetPersonTerm. The numbers stay exactly as they are because they have to match the stored data.

The enum member values are the stored codes, so a test should check that 9, 10, 11, 0 and 1 are unchanged. Nothing here changes behavior, but every place that casts one of these enums into SQL should still return the same rows as before.

I am scoping the enums to this form rather than a shared database class. The database layer is getting its own LedgerFlags and a GetData2 index for CreateMan2DepInfoSQL's columns, and its 0/1 ledger flag is a different column from the salary row's operating status. Merging them would blur that difference. The call sites that still use literals need a look and should be switched over.